Background work in the application misbehaves in several ways. Cancelling an analysis can still show an error. A failed analysis leaves the app stuck in processing. An export that throws never finishes in its panel. An old error stays up after later work succeeds. A target activity carries over into a newly loaded dataset. A new near-critical threshold is shown as applied before its re-analysis finishes, and stays applied even if that run is cancelled. Wanted: cancels end quietly, failures end cleanly with the prior state restored, and each setting appears only once it is in effect.

Every background job goes through ofTask, which wraps Task.Run(work) in FSharpAsync.AwaitTask and maps an exception to NoOp only when it is an OperationCanceledException. The exception that reaches the handler is probably the task's AggregateException, with the cancellation as its inner exception. So the check misses, and a cancelled analysis turns into ErrorOccurred just after the user pressed cancel. I'll unwrap AggregateException to its InnerException before the type check. When reporting a real failure, I'll keep passing the original exception to ErrorOccurred.

ErrorOccurred only records the error and sets the status. If an analysis fails, model.processing stays set and the restoration step is never applied. Any backward-pass target the user was trying also stays in place, even though no analysis was ever run for it. Rather than copy the restore logic, the handler will run CancelDatasetProcessing through update when processing is set. It passes the model's restoration step, or NoRestoration if there is none, and then puts the error and its message on top. The error must come after the cancel, so that whatever status the cancel writes gets replaced by the error's message. The other half of error handling is clearing: DatasetInitialized will reset error. A stale failure then goes away once an analysis succeeds, and re-analyses probably finish through that same message.

Exports are a separate path. startExport runs the export inside ofTask, so an exception from run escapes to ErrorOccurred and the export state keeps its running token. The panel never finishes. I'll catch the exception inside the task and turn it into the export's own error type with a new failed function. That way the panel still gets its completion message, and Cancelled still wins if cancellation was requested. The report export maps the exception to ExportError.NewUnknown(ex.Message). The Gantt export has no message-bearing case, so it uses Gantt.ExportError.Unknown.

startAnalysis is used for a set freshly loaded from the dataset dialog, but it keeps the previous backwardPassTarget and targetActivity. Those are element handles from another set. Resetting both to ProjectFinish and no target before building the parameters ensures the new analysis runs to its own finish.

For the near-critical threshold, SubmitNearCriticalEdit and ClearNearCritical currently write nearCriticalDays before the re-analysis starts. The model then reports a threshold that the analysis on screen does not reflect. After a cancel, the new value also stays even though it was never applied. I'll add a helper that takes the model and the days. It calls reanalyse with the new days in place, since the parameters are probably read from the model, and also stores them as nearCriticalPending. When there is an analysis, the helper puts the old nearCriticalDays back on the returned model. ReanalysisCompletedAfterNearCriticalEdit, which now gets its own case apart from the target-changed one, copies the pending value into nearCriticalDays. With no analysis there is nothing to wait for, so the days apply at once. If the run is cancelled or fails, the old value simply stays.

Tests should pin these down. Running a cancelled command must leave error empty and the "Cancelled" status in place. An existing error must be gone after a load succeeds. ErrorOccurred during a retarget must end processing, restore ProjectFinish and show the error's message as the status. A report export that throws, for example on an analysis with no cache, must end not running, with a completed outcome carrying the Unknown error. A near-critical threshold must show up in nearCriticalDays only when its re-analysis completes.